After a level times out and the fail window appears, closing it and pressing replay is not covered. Replay must bring up the start-level popup instead of the fail screen, and pressing play must restart the same kitchen (map 0, location 0) without exceptions.

The test class already drives a GameRun with the timeOut command sequence and only checks that no exception shows up in the output. Nothing confirms what happens after the fail window. The flow I care about is: close the fail window with closeButton, press replayButton, and check the screen. It should show StartLevelView and no longer FailLevelView. Then buttonPlay should lead to MainGameView. I want to pin down that replay goes through the start-level popup rather than jumping straight into the game or leaving the fail view on screen.

I am adding one more scripted test rather than a lower-level unit test, because the behaviour depends on how the views move from one to the next. I split the output on the "---- screen ----" marker. screens[1] is the state after replay and screens[2] is the state after play. The short waits give the transitions time to finish. I also count the "START KITCHEN: mapId=0, locationId = 0" lines and expect exactly two: the first run and the replay. That shows the same level really restarted, and not just once or some other map. The output must still contain no "Exception".